When a seat is deselected on the seat screen, the total passenger count sometimes stays the same even though the seat's passenger block was cleared. This happens when the matching empty block sits at index 10 of the seat values. When the seat values end in a short, incomplete block, deselecting can also fail with an index error. Deselecting should always lower the count by one, down to zero, and never crash.

After `getValues` returns `SeatStrGood`, the deselect path sets `iBoardingPointStart` and `iBoardingPointEnd` to 10, meaning "no empty block found". It then walks the array in steps of 6 from `AutoSeatButtonIndex`. Later, `TxtTotalSeat` is decremented only when the start is no longer 10. The trouble is that 10 can also be a real position in the array. If the found block leads to a start of 10, the code reads it as "nothing found" and skips the decrement. A sentinel has to be a value no array index can take, so I'm switching both variables and the later check to -1. I prefer that to adding a separate found flag: it is the smallest change, and it keeps the existing comments' meaning once the number in them is updated.

The empty-block check inside the loop has a related off-by-one. A block is six entries, probably reaching `i + 5`. The check `SeatStrGood.Length >= i + 5` passes when the length is exactly `i + 5`, so reading `i + 5` goes out of range. Requiring `Length > i + 5` fixes that. Tests should cover three cases: deselecting where the empty block gives a start of 10 (the count must drop), a trailing partial block (no exception), and a count of "0" (stays 0).